Reading UserId in the business-object base crashes with a NullReferenceException when the signed-in user's token carries no "userid" claim. Requests from such tokens should get past this property rather than fail there. This matters for the end-to-end flows the new host program and tests drive.

Today UserId takes FirstOrDefault over Claims for the "userid" type and then reads .Value straight off the result. When the claim is missing, FirstOrDefault returns null and the property dies with a bare NullReferenceException. That is neither the Unauthorized ExceptionEx that Claims throws for an unauthenticated user nor anything a caller can act on. Some authenticated tokens probably lack the claim, perhaps the super admin's or ones issued during onboarding, and any BO code that touches UserId along those paths fails.

The smallest fix is a null-conditional on .Value. Convert.ToInt64 on a null string returns 0, so a missing claim yields UserId 0 instead of a crash. The unauthenticated case still goes through Claims and still throws Unauthorized. UserGuid, MasterCompanyId and MasterCompanyGuid keep the same unguarded pattern; whether those paths need the same care still needs a look. A test should pin down two cases. An authenticated request without "userid" reads UserId as 0. A request with the claim still returns its value.